The enemy-targeting code says "closed" where it means "closest". This shows up in the aiming helpers, their backing fields, the periodic scan and the local variables in the projectile code. It misleads readers about what these members return. The naming should say "closest" everywhere, and aiming behaviour should stay exactly as it is.

Today the projectile's homing branch for player weapons asks the enemy manager for the nearest air enemy through GetAirClosedEnemy. It keeps the result in a local named airClosedEnemy. A Vector3.zero result means there is no air target, and the code then falls back to GetClosedEnemy. The word "closed" reads like a state, such as a door, when the meaning is "nearest". The fix is a pure rename to "closest" in every place, not a redesign. Replacing the Vector3.zero sentinel with something like a nullable or a bool is tempting, but it would change behaviour and is a separate job.

Because the methods and public fields are renamed, every caller has to move together. That covers the projectile logic, the raycast and thunder targeting in WeaponSystem, the turret in PlayerTankController, the scene setup that nulls both fields, and the coroutine and CheckClosestEnemy inside EnemyManager. Public fields on a MonoBehaviour are serialized by name. Any inspector-assigned values for closedEnemy or closedAirEnemy on prefabs or scenes probably need a look, though they are overwritten at run time anyway. A test should show that targeting still picks the air enemy first and falls back to the ground enemy when the air lookup returns zero.